The planner test for adding leave through the wizard, which clears the day's actuals and refuses a processed week, is skipped. Under Mono WinForms it hangs when run in the same process as the approval-dialog test, though it passes on its own. It should run and pass in the full suite so the behaviour stays covered.

Today the test carries a Skip attribute with a comment saying its planner dialogs stop coming up after another test's approval dialog. My guess is that the hang comes from the test's own handling of the attention message box, not from leakage between tests. When state is 3 it searches the box's controls and one level of children for a Button whose DialogResult is Yes, then clicks it. Mono's message box probably leaves that button's DialogResult as None, because the click handler sets the form's result itself. The lookup then matches nothing and throws, the box stays open, and the run stalls.

Rather than keep searching by DialogResult, I'll look through the box's direct Button children and pick the one whose text is "Yes" once the accelerator "&" is removed. That works whether or not the "&" appears. It assumes the buttons sit directly on the form and the text is not localized, so I'll note the Mono quirk in a comment. Once the lookup works I'll remove the Skip, and the test should then confirm the week refusal and the cleared actuals. Loading the Scheduled and Actual times elsewhere probably also matters for the actuals assertions.